The survey-completion plugin fails when it sends the follow-up email. Several fields it reads are plain values, not lookups: the contact's id, the systemuser's internalemailaddress, the contact's emailaddress1, and the customer survey id. The plugin treats them as lookups, and that throws at runtime. The cc and name arguments also reach the email-body builder in the wrong order. Surveys should complete cleanly. The email should go to the right owner with the correct body, and the survey ids should be collected without errors.

In its main flow the plugin gets a contact record, builds an email body with GetContactEmail, and works out an owner id from contact["contactid"]. It reads that value by casting it to EntityReference and taking .Id. A primary key attribute on a retrieved entity is a Guid, not an EntityReference, so the cast throws an InvalidCastException. The owner-email lookup has the same problem. It casts internalemailaddress and emailaddress1 to EntityReference and reads .Name, but those are string attributes. The loop over related survey items does the same with new_customersurveyid, which is probably the record's own primary key, so a Guid.

The fix is to read each attribute as its real type. I cast contactid and new_customersurveyid to Guid, and I call ToString on the two email attributes. I could use GetAttributeValue<T>, but the code already guards each read with Contains, through a ternary or an if, so I keep that pattern and only change the cast. That keeps the fallbacks as they are: context.UserId for a missing contactid, an empty string for missing emails, and skipping items with no id.

Separately, the call to GetContactEmail passes name before cc. I still need to check the method signature, but it looks like cc is meant to come first, so I swap the two arguments. Nothing else in the file should need to change. A test should retrieve a contact and a systemuser the way a real service returns them. It should then check that ownerContactId equals the contact's Guid and that the owner email is the plain string. It should also check that survey ids are collected and that the body gets cc and name in the right slots.